The destination parameter of `String8Copy` is named `disString`, which reads like "display" or a typo rather than "destination". The surrounding doc comment describes it as the destination. Renaming the parameter to a clear name would make the method easier to read, with no change in behavior.

`String8Copy` takes a source string and a `ref` string whose current length fixes the result's length. If the source is longer, it is cut to that length with `Substring(0, lenDes)`. Otherwise the source is assigned and then padded with `ConstVariable.SEPERATE` until it reaches the original length. The only problem is the parameter name `disString`. The summary calls this argument the destination, and "dis" reads as something else. Renaming it to `destString` brings the name in line with the comment and with the local `lenDes`.

This is purely a rename, and the logic stays as it is. I also leave alone the misspelled `SEPERATE` constant, since it lives elsewhere and renaming it would touch other code. C# callers could break only if they pass this argument by name (`disString:`), so that is worth a quick search. Positional `ref` calls are unaffected. No new test is needed, but existing tests of the truncate and pad cases should still pass unchanged.